The announcer's playback loop can stall. If an announcement is added just as the loop sees an empty queue and exits, nothing plays it until something else is added or repeated. Also, removing an announcement by its alarm lifetime id disposes the wrong object instead of the one actually taken from the queue. Both should behave reliably.

Right now the play loop calls GetNext() and breaks as soon as it returns null. The loop ends there and leaves _playTask untouched. An add that races with this sees a play task that is still set and probably does not start a new one, so the new announcement sits unplayed. My fix is to check again under _lock before exiting. If GetNext() still returns null, I clear _playTask inside the lock and break. Otherwise I carry on with the announcement I just found. This only works if the add path also takes _lock when it checks or starts _playTask, and I still need to confirm that. I keep the cheap unlocked check first so the common path stays lock-free.

In the removal method, DisposeAnnouncement is passed queuedAnnouncement, which comes from an earlier lookup. Queue.TryRemove throws away what it removed. I capture that removed value and dispose it instead.

Tests should do two things. First, add an announcement while the loop is draining and assert it still plays. Second, assert that removal disposes exactly the instance taken from the queue.